The tag list's ORDER BY still relies on the gallery-specific tag sort enums and the extra namespace imports that came with them. Those are being retired in favour of the shared enums for tag sort order and sort direction, so this file has to stop depending on them.

The wanted result is that the file builds against the shared enums and drops the imports it no longer needs. The tag list must sort exactly as it does today for every stored value of TagsSortOrder and TagsSortOrderType, so existing module settings keep giving the same order.

Right now the tag query ends with an ORDER BY that is picked at runtime. I cast ggs.TagsSortOrder to GalleryTagsSortOrder. If it equals Name, the query sorts by tags.Name; anything else sorts by TagCount. For direction I cast ggs.TagsSortOrderType to GalleryTagsSortOrderType. If it equals ASC, the query uses "ASC"; otherwise it uses "DESC". Everything else in that query stays as it is. That covers the select list, the joins, the VisibilityStatus = 0 filter, the NOT_IN_EXCLUSIONS placeholder and the GROUP BY. Only the two enum comparisons are affected.

The need comes from the enum cleanup. The old types live under LanraVex.Modules.LanraVexGallery.Data.Enum, which this file imports, and they are being replaced by TagsSortOrder, whose name member is TagName, and by SortingDirectionTypes. Once the old types are gone, this expression no longer compiles. I should point the casts at the new types. I should also drop the imports of Data.Enum and of LanraVex.Modules.LanraVexGallery.Data, and the ClientDependency.Core import, which as far as I can tell nothing in this file uses any more. Before removing them I need to check the rest of the file for any type that still resolves through one of those namespaces. The new enums probably resolve from the module's root namespace, which the file already sits in, but I should confirm that too.

I could compare the raw integers directly, for example ggs.TagsSortOrder == 0. That would avoid depending on any enum at all, but it hides what the values mean and breaks silently if the numbering ever changes. Keeping the casts to the shared enums keeps the intent readable and matches how the rest of the settings code is moving.

The real risk is the numeric mapping. The settings store plain integers, and I only reinterpret them through a different enum. So TagsSortOrder.TagName must have the same underlying value that GalleryTagsSortOrder.Name had, and SortingDirectionTypes.ASC the same value as GalleryTagsSortOrderType.ASC. If either differs, existing modules silently flip between name and count order, or between ascending and descending. I need to check both enum declarations before switching. The fallback behaviour stays the same: any value that is not the name or ascending member still falls to TagCount and DESC, including values outside the enum's range.

Other places probably use the old enums as well. Those include the settings control that fills the sort dropdowns and anything that saves or defaults TagsSortOrder and TagsSortOrderType. They have to move to the same shared types, otherwise the build breaks there or the dropdown writes values the query reads differently. I also need to look for other data access code that still imports Data.Enum.

A test should pin down the produced ORDER BY fragment for every combination of stored values. The name value must give "tags.Name" and the count value "TagCount". The ascending value must give "ASC" and the descending one "DESC". An out-of-range integer should still land on TagCount with DESC. Comparing these results against the integers existing installations already hold is what confirms that upgraded modules keep their tag ordering.